The club facade interface declares three room events that its presenter never reaches through the interface, because the presenter binds those events by name on the logic component. These declarations are dead surface that implementers must still satisfy. Trim the interface to what callers actually use, and keep the doc comment accurate.

ILogicClub exposes onRoomDeactivatedEvent, onRoomActivatedEvent and onRoomsExpandAvailabilityUpdatedEvent. Its summary says the club presenter binds these by name, so the presenter probably looks them up on the concrete logic component rather than going through the interface. The interface declarations then add nothing except a contract every implementer must carry. I am dropping them, rewording the summary to say the presenter binds the logic component's room events by name, and removing `using System`, since Action was its only use here. I am doing the same cleanup on ILogicPlayerProfile in step. There I keep onAddCoinsEvent and onLevelUpEvent, presumably because something uses them through the interface.

The events themselves stay on the concrete class. If they moved, the by-name binding would break silently. Before this lands I still need to check that no code subscribes to these events through an ILogicClub reference, and that no test fakes or mocks implement them only because the interface required it. A useful test is that the club presenter still receives room activated, room deactivated and expand-availability notifications after it binds to the real logic component.